The shared helper library the reports depend on now lives in the ValreRo namespace, but the WIP report still calls its helpers under the old VelvoVanShared name. These include the show/hide column populator, the file save dialog, the grid colouring and layout helpers, and the database connection info. The same stale references sit in the report designers. As a result the reports project no longer builds against the shared library, and a test project cannot exercise the reports. The reports should compile against the current namespace and behave exactly as before.

The WIP report form calls its shared helpers by fully qualified name rather than through a using directive. In the load path it fills the show/hide control with `VelvoVanShared.UltraShowHideColumnItem.Populate`. The export and save-layout buttons open `VelvoVanShared.FileSaver.Show`. After filling the grid it runs `VelvoVanShared.GridHelper.ColorReportClient` and `LayoutManagementReport`. The data fill chooses between its SQL and Access table adapters on `VelvoVanShared.DatabaseConnectionInfo.SqlDb` and sets each adapter's connection string from `DatabaseConnectionInfo.ConnectionString`. The client-select handler colours the newly chosen client's rows through `ColorReportClient` again.

The problem is only the name. The shared library's namespace is now ValreRo, so every one of these references points at a namespace the project no longer sees. I will point each qualified reference at `ValreRo` and change nothing else. The arguments stay the same. That includes the column names "Contract No", "UFN" and "Archived", the `out currentClientRows` parameter, and the final true/false flag that tells the initial colouring pass apart from the reselection pass. The `EnforceConstraints=false` setup and the `ClearBeforeFill` settings also stay as they are, so the fill logic is untouched. I still need to confirm that the ValreRo types keep the same member signatures. I am expecting a pure rename, but if a parameter list drifted, the compiler will catch it.

I considered a namespace alias such as mapping the old name onto the new one at the top of the file. That would be a one-line edit, but it would keep a dead name alive in the code. It would also not help the designer files, which construct `ShowHideControl` by qualified name in both the field declaration and InitializeComponent. I also considered switching this file to a `using ValreRo;` directive. The date-of-last-work report already takes that approach, and there I swap its directive. Here, though, the file consistently qualifies these calls, and keeping that style makes the change a mechanical, reviewable rename. It also avoids accidental ambiguity with types from other imported namespaces.

Everything else that names the old namespace has to move at the same time, or the build stays broken. That means the designer files for this report, the cost-per-case report and the other report forms, plus the `using` directive in the date-of-last-work report. I will search the whole project for any remaining `VelvoVanShared` mention, including strings and resx or designer-serialised type names, since those would only fail at runtime. While I am in the date-of-last-work report, I am also fixing the doubled word in its UFN-date caption, which currently reads "falling between between". This is purely cosmetic, but it shows up in the grid title.

Because behaviour should not change, the edge cases are about wiring rather than logic. The Access and SQL branches each read the connection string, so both paths need the updated reference. The save-layout path still uses `FileMode.Create` and overwrites an existing layout file of the same name. The export path still catches failures around the exporter.

A test should pin down that the report opens and fills from both the SQL-backed and Access-backed data paths. It should also check that export and save-layout go through the file dialog and write the chosen path. Finally, it should confirm that client selection colours the current client's rows in the expected green shades while other rows get the lighter shade. The new reports test project does this by driving the forms with a dialog-answering timer and an `IClientSelectConsumer`. Tests like these would catch a missed reference in any path that is only reached at runtime.